In TextureEffector, the private field that caches the last seen value of m_renderable is still named after "processable". It no longer matches the renderable property it tracks, which makes the Inspector polling code confusing to read. The field should be renamed to match, with no change in behavior.

The polling method compares each serialized field with a cached copy and routes changes through the matching setter. That way, Inspector edits, including ones made in edit mode, take effect. Color uses lastColor and blur size uses lastBlurSize, but the cache for m_renderable is called lastProcessable. The name probably dates from an earlier name for the property. It suggests a separate concept that doesn't exist, and someone reading the renderable branch has to stop and check that it really tracks renderable.

I'm renaming the field to lastRenderable so it follows the last-plus-property pattern. Its declaration, the comparison and the assignment in the polling branch all change together. The field is private, so other files should be unaffected. Still, I'll search the project for any leftover lastProcessable reference, and for any reflection or string lookups. Behavior stays identical: the check still fires only when m_renderable differs from the cached value. No new test is needed. Existing tests, if any, that toggle m_renderable and expect the renderable setter to run should still pass.